Assigning a radio group to a checkable item on a document without a PdfPage4 crashes when the group passed in is null, for example when the item is being detached from its group. Clearing the group should work, and the option should still be recorded in the document's AcroForm array.

Right now, when there is no PdfPage4, the setter finds the document node through `group.__nbd3c38190abe05eacd06bcb7()` cast to `PageElement`. It reads or creates the AcroForm `ObjectArray2` and then writes it back by resolving `group` again. If `group` is null, both the lookup and the write-back dereference null. In the detach case the item still belongs to a document through its current `radioGroup`, so I should fall back to `this.radioGroup` when `group` is null. `this.radioGroup` is not overwritten until after this block, so it still holds the old group at that point.

The write-back also shouldn't resolve the group a second time. I already hold `documentNode`, so I'll set the "AcroForm" entry on it directly. That keeps the read and the write on the same node and removes the second null dereference. One edge case remains: `group` and `this.radioGroup` both null still fails, and the cast to `PageElement` may yield null. I'm not addressing either here.

A test should clear the group of a grouped item on a page without a PdfPage4 and check two things: nothing throws, and the AcroForm entry is present on that document node.